In the Meanwell protocol, the inverter's over-temperature status reports the over-voltage flag instead of its own, and the over-voltage status is never set from the device flags. Both faults should show the condition the inverter actually reports, so alarms and diagnostics can be trusted.

In the block that copies the fields of qFlags onto the device's status properties, InverterOverTemperatureProtection is read from qFlags.InverterOverVoltageProtection. That looks like a copy-paste slip. Because of it, an over-voltage condition shows up as over-temperature, and a real over-temperature condition is lost. InverterOverVoltageProtection, a property next to it, gets no value from this block at all. From the name, the temperature bit in the flags is probably qFlags.OverTemperatureProtection. I should check its definition in the flags type to confirm it maps the right bit. I should also confirm that an InverterOverVoltageProtection property exists on this class with a setter.

The fix is to read the temperature property from the temperature flag and add the missing assignment for over-voltage. The other copied fields look aligned name to name, so I am leaving them alone. A test should build flags with only the over-temperature bit set and check that only InverterOverTemperatureProtection becomes true. A second case with only the over-voltage bit set should show that only InverterOverVoltageProtection becomes true.